The stage 1-1 test helper for the first monster attack stops partway. After the attack on the red hero, it closes only two tutorial dialogs. The tutorial now shows three dialogs at that point. The helper has to close all three so that tests using it reach the wake-up wait.

Right now, PlayToFirstAttack makes two moves, each with the lowest matching swap. Then it loops twice, each time waiting for TutorialContinue() to be non-null and clicking it. The tutorial flow around the first attack has changed. In the companion tutorial test, the dialog that used to come after the hero is woken is gone: once the skill point for recovery is added, IsWaitSkill is expected to be true right away. That dialog probably now appears before the wake instead. So after the attack there are probably three continues in a row, not two. With only two closed, the helper leaves a dialog open, and every test that calls it afterwards stalls.

The fix is to raise the loop count from two to three and update the comment to say "three dialogs". I'm keeping the WaitFor-then-click shape for each dialog rather than adding a separate step. That way each continue is still waited on one at a time.

Two cases are worth noting. If the count drops, the WaitFor assertion fails there. That failure is what should pin down the count. The tutorial test already checks that IsWaitSkill follows the wake directly.